Only one kind of AppConfig failure is covered by the console startup tests: a missing AppConfig.xml must end in the ConsoleConfig message chain. An AppConfig.xml that exists but does not match AppConfig.xsd is not checked at all, so a regression in how schema errors reach the user would go unnoticed. Both failures should be checked to produce the same two-message chain, each with its own message and error code.

The current test, MissingAppConfigEndsInTheConsoleConfigMessageChain, points a ConsoleHost at an empty temp folder, runs Main, consumes the quit message, and compares host.Messages to an exact array. That array holds the full "was not found" text with the ConsoleConfigException:4 suffix, followed by the same text plus a newline, a dashed separator and a newline. An exact comparison fits a fixed message, but a schema violation message probably carries validator detail after the colon, and I don't want the test tied to that wording. So I'm turning it into a Theory over brokenSchema, message format and code. It asserts a count of two, that the first message starts with the formatted message and ends with the code, and that the second equals the first plus the separator.

For the schema case I use ConsoleHost.OutputDir as the working directory, so the real AppConfig.xsd sits next to the config. I read the shipped AppConfig.xml there, change maximized="0" to maximized="yes", and hand it to host.Replace. That way the file on disk is presumably left as it was once the host is disposed. I should check that the shipped config really contains maximized="0", or the replacement silently does nothing. The expected code for this case is ConsoleConfigException:8. The missing-file case keeps the temp folder and code 4.